The SEM tile-set property view models have small readability problems that make them harder to maintain. Some local names say little about what they hold, such as `exp` for caught exceptions and `tmpBeamCurrent` for a value read from the microscope. Some values are parked in one-use temporaries before being assigned to the reference energy level. Other files in the same area have similar spelling and naming slips. I want these cleaned up so the code reads clearly. Behaviour must not change: the same values are set, the same things are logged, and the same exceptions are rethrown.

In this view model, the `SelectedBeamCurrent` setter calls `PropagateBeamCurrentToEnergyStack` inside a try block. Its catch logs with `Log.Error` and then rethrows. The `SelectedHighVoltage` setter catches around `HighVoltage.SetValueNoLimitsCheck` and only logs. Both catches name the exception `exp`. Elsewhere in the project, and in sibling view models such as the detector code, caught exceptions are named `ex`. The odd name is only friction, but it stands out when reading across files. Renaming it to `ex` touches only the catch variable and its one use in the log call, so the logged message, the method tag, and the `throw;` stay exactly as they are.

Two methods read a value from `semMicroscopeManager` and write it into `ReferenceEnergyLevel`. One reads the high voltage and builds a `Volt` with `VoltUnit.Volts`. The other reads the beam current and builds an `Ampere` with `AmpereUnit.Ampere`. Each stores the new object in a local (`v` or `ampere`) that is used once and then assigned. I plan to assign the constructed object directly. The order of operations stays the same. The reference level is written first, then `SetHighVoltage` or `BeamCurrent.SetValueNoLimitsCheck` runs with the raw double, and the same property-changed notifications follow. I am deliberately not touching the fact that `ReferenceEnergyLevel` is dereferenced without a null check in these paths. That is a separate question and outside this cleanup.

In the block that runs when `MicroscopeIsConnected`, `tmpBeamCurrent` holds the instrument's current, and the comment says a stored reference current wins over it. Calling it `microscopeBeamCurrent` makes the `??` fallback read the way the comment describes: the reference value if present, otherwise the microscope's. The expression keeps its exact shape, including `ReferenceEnergyLevel?.BeamCurrent.RawValue`.

The same pass covers neighbouring files. In the detector view model, `det` becomes `storedDetector`, and the misspelled private helper `CreateDectectorsWithCustomNames` becomes `CreateDetectorsWithCustomNames`. Because it is private and static, its only callers are in that file, and both need updating. In the location-settings code, the redundant `IMicroscopeManager` cast before `CurrentStagePosition` is dropped. That only compiles if `ISemMicroscopeManager` already exposes that member, which I will confirm. A constructor parameter spelled `dispatherService` becomes `dispatcherService`, along with the base call that uses it. Any other callers of renamed members also need a search, although renaming private members and parameters should not ripple outward.

Since nothing is meant to change behaviour, the tests should pin down that nothing moved. Setting `SelectedBeamCurrent` when propagation throws should still log and rethrow. Setting `SelectedHighVoltage` when `SetValueNoLimitsCheck` throws should still only log. Reading from the microscope should still store a `Volt` or `Ampere` with the same value and unit in `ReferenceEnergyLevel`. The connected beam-current path should still prefer the reference value over the instrument value. A clean build across the plugin is the main check for the renames.